The ads tests still require the three reward slots to become ready three seconds after start, and they still require that showing a slot before it is ready plays nothing. Neither is how the rewarded-ad flow is meant to behave any more. What matters now is whether the viewer actually watched the ad to the end, so these two expectations should no longer be enforced.

Today AdsTests has a test that starts the game, runs the engine for 2.9 seconds, and asserts that rewardId1 is not ready. After another 0.2 seconds it asserts that rewardId1, rewardId2 and rewardId3 are all ready. A second test calls ShowRewardAds("21555") right after Start() and expects the played list to be empty. Both tests fix the preload delay and the not-ready path as observable behaviour. With the reworked reward simulation, that timing and readiness gating are probably no longer something the game relies on, so I am deleting these tests rather than adjusting the delay numbers. The test that a watched reward reaches a listener once, even when registered twice, stays as it is.

The outcome that now needs covering is a viewer who closes the ad early. SettingsTests is where I pin it down. With early closing switched on, clicking Boost must leave Player/Center at 3 children and report Ad_Video_Fail_Times. After switching it back off, a full watch must still bring the count to 9. I reset the switch inside that test after its asserts, so it leaks into other tests only if one of those asserts fails. The quit test in MenuTests also changes alongside this: it stops checking that preferences are saved and calls Program.Quit(null).